Local variable names across the gameplay scripts mix camelCase (viewportPoint, passiveCount, hpRatio, foodDrop) with the snake_case used elsewhere (num_plus, index_this, getdam_). Rename locals to one consistent snake_case style so the code reads uniformly, with no change in behaviour.

In the world-to-UI text placement method, a single local holds the viewport coordinates. They come from Worldcam.WorldToViewportPoint(Pos) on EffectManager_GamePlay.instance. That value is passed twice to UIcam.ViewportToWorldPoint, once to set transform.position and once to set PosThis, and then it goes into the "position_ui : " debug log. The local is currently named viewportPoint in camelCase, which clashes with the snake_case locals this codebase favours. I rename it to viewport_pos. The NGUI_PTES Update uses the same pattern, so it gets the same name, and that keeps the two mapping sites recognisably alike.

This is purely a rename. The calls, the coroutine start and the log text stay the same. The risk is missing one of the three references, and the compiler would catch that. I'm leaving the field PosThis and the parameter Pos alone, because only method locals are in scope. Tests aren't needed beyond a clean build.